PlasmaGun and BallisticGun each carry their own copy of the firing sequence: cooldown stamp, sound, barrel kick, spending a stored penetrating shot, damage and speed scaling, and spawning the projectile. Any fix to one can miss the other. Both guns should fire through one shared path that behaves exactly as before.

Right now PlasmaGun's shoot method checks overheat and cooldown, stamps LastShoot, adds heat, plays ShootSound, calls weapon.TrunkEffect, decrements SpelledShoots when any remain, scales Damage and Speed by the weapon factors, flattens the direction one unit above the ground, and instantiates and sets up the projectile with ballistic false. BallisticGun repeats almost all of that, passing true instead. I'll move the shared part into a protected method on GunBase that takes the origin, direction, weapon and the ballistic flag. BallisticGun needs the scaled speed before it fires, to compute its arc, so the speed scaling also gets its own small helper that both the arc and the launch use.

In PlasmaGun the heat increment stays local and happens before the launch. The cooldown stamp now happens inside the launch rather than first. That is harmless because nothing between them reads LastShoot. A test should check that LastShoot, the SpelledShoots count, armor piercing becoming infinite on spelled shots, and the ballistic flag all match the old behaviour for both guns.